When importing a record file on the configure form, a failure (for example, a file that is not valid XML) is silently swallowed. The user sees no message and can't tell whether anything happened. Export has the same problem. Both should report the error to the user with a titled message, so failures are visible.

Today btnImport_Click and btnExport_Click in the configure form wrap their work in a bare catch with an empty body. Any exception, whether a bad file, a parse error or a database error, ends the operation with no feedback. Their doc comments even say so. The cause is simply the empty catch. I'll catch Exception and pass it to KPrompt.Oops. The title follows the existing success messages: strWhat plus " Import" or " Export". I'll update both summaries to say the operation ends with an error message. Narrowing the catch to specific exception types would miss database failures, so a broad catch that reports the error fits better.

The test writes a "no xml" file as bad.prf.xml under the fixture's Temp directory and silences KPrompt. It drives the open dialog through DialogTests.OnShown by filling the file combo and clicking Open. Then it clicks btnImport on a shown frmConfigure and asserts the captured prompt text contains "Profile Import", the title used in the new error message.